The PostInstall test helper takes any number of string arguments, but every one of them is written to the same DisableAutoRenew product parameter, so only the last counts and extra arguments are silently dropped. The helper should plainly allow at most one optional value for that setting.

Today PostInstall builds a Host with the fixed product code, a major revision of 4 and the given minor revision. It then loops over a params string array and assigns each entry to Parameters["DisableAutoRenew"]. Each pass overwrites the previous one, so the signature suggests that several distinct parameters can be passed when in fact only the final value is kept. I could keep the params form and map the values to different keys, but the tests only care about this one setting. A single optional string that defaults to null states the intent more directly.

With null meaning "not set", the key is left out of Parameters entirely. An empty string still gets written, which keeps "absent" and "present but empty" apart. Callers that pass no value or one value still compile without changes. Any caller that passes two or more values would now fail to compile and needs a look. Tests should cover the case with no value and the case with a value. In another test file, the using System that is no longer needed also goes.